In our element collection, copying the contents out, either through the untyped ICollection.CopyTo or through ToArray, reads the underlying list without taking the collection's lock. So a caller on another thread that changes the collection at the same moment can cause a failure or a torn snapshot. Both operations should give a consistent copy when other threads are writing at the same time.

The collection keeps its items in fList and appears to serialize access through fRoot. The enumerator path already snapshots with fList.ToArray, and other members probably take fRoot. ICollection.CopyTo, however, calls fList.CopyTo directly, and ToArray calls fList.ToArray with no lock at all. If another thread adds or removes an item during either call, the ArrayList can throw, or the copy can mix the state before and after the change. The typed CopyTo goes through the ICollection version, so guarding that one method also covers it.

I'll take the same fRoot lock that I assume the mutators use and wrap each copy in it, rather than adding another synchronization scheme. Returning from inside the lock is fine. I still need to check that the mutators really lock fRoot and that the enumerator's snapshot is locked too. A test should run concurrent Add/Remove alongside repeated ToArray and CopyTo and assert that no exception is thrown.